The UI test helper can only answer and read message boxes. Tests for the analysis screens need to dismiss other modal dialogs the application opens, such as the analysis window, and check what those dialogs contain. Without that, a test that triggers such a dialog blocks. Existing message-box tests must keep working unchanged.

Today the helper named Messages starts a 50 ms timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It records "caption: text" using the private msgbox_text field, then sets DialogResult to the given answer so the modal call returns. Any other modal form the code under test opens is never found. So tests of frmSTCX's link, or the fast-reading btnJieXi button, would hang on ShowDialog.

I'll make the core general. It will match any open form that is Modal and Visible, and it will take a Func<Form, string> so each test decides what to read, for example a Get on txtAnalysis or lblRA. Messages will become a thin wrapper that passes the old reader, so current callers stay as they are. Matching on Modal rather than a list of type names avoids editing the helper for every new dialog. The Visible check is there so hidden forms are skipped. Tests should confirm the dialog's caption and content are captured, and that it closes.